The IL2CPP interop wrappers carry casts the compiler doesn't need, and they make the generated-style code noisy and harder to review. Examples are `(void*)` around the address passed to `il2cpp_field_static_get_value`, `(Il2CppObjectBase)` or `(Il2CppSystem.Object)` casts on `this`, and `(IntPtr)0` literals. We want these redundant casts removed across the wrappers, with behaviour left exactly the same.

In this file, the two static property getters on `_PrivateImplementationDetails_` declare a local of the sealed value type. They pass `(void*) (&__result)` to `il2cpp_field_static_get_value`, which copies the native static field into that local. A typed pointer converts implicitly to `void*` in C#, so the cast adds nothing. Dropping it leaves the call, the field pointer and the local exactly as they are, so the bytes written and the value returned do not change. The one thing that matters is that the local's type still matches the native field size, and this cleanup does not touch that.

The same noise shows up in other wrappers, so I'm doing them together. That covers `(void*) &value` in the Edgegap `Protocol` getters, casts on `this` before `Il2CppObjectBaseToPtr`/`Il2CppObjectBaseToPtrNotNull`, `(IntPtr)0` where a literal `0` converts implicitly, and a redundant `(ulong)2` in pointer arithmetic. Each removal has to keep the same overload resolution and the same arithmetic width. For example, `2 * (ulong)sizeof(IntPtr)` still computes in `ulong`. A build, plus a test that reads these static fields and invokes a wrapped method, should show identical results before and after.